The word-grid generator is hard to read because its local variable names mislead. The counter for words whose letters were all placed is called `ignoredlastround`, and the flag that stays true only when every letter lands is called `ignoreround`. Both names say the opposite of what they track, and `word2` says nothing about what it holds. A comment already has to explain the counter. There is also an unused cryptography import in this file and in a sibling file. I want the code to read clearly with no change in behaviour.

The grid-building loop starts with an empty `letters` array. It repeatedly picks a random start cell and a random entry from `wordlist`, then tries to put each character of that word into a nearby empty cell, giving each character up to 20 attempts. The flag starts true and is cleared if any character fails to place. After each word, the counter goes up only when the flag is still true. The outer do-while regenerates the whole block while that counter is below `(width * height) / 9`. The logic is fine. The trouble is the names: `ignoredlastround` and `ignoreround` suggest "skipped" when they actually mean "fully placed", and the existing comment exists only to correct that impression.

I'll rename them to `wordsPlaced` and `wordPlaced`, and rename `word2` to `pickedWord`. I'll also update the comment so it uses the new counter name. I'm keeping the structure as it is: same boolean flag, same increment point, same loop condition. I'm not inverting the flag's meaning to match the old name, because that would mean flipping both the initial value and the assignment, and it's easy to get wrong. Renaming to match what the code already does is the smaller and safer step. The `System.Security.Cryptography` using directive is unused here and in the sibling file, so I'll drop both. The randomness comes from `r1.Next`, not from that namespace.

Since these are purely local variables, nothing outside this method should reference them, but a compile of the project will confirm it. For a test, I'd seed the random generator and check that the resulting letter grid is unchanged. I'd also check that the loop still exits once the fully-placed count reaches the width·height/9 threshold.